The branding block in App builds the organisation's colour resources in a temporary local, only to copy it into dict straight away. That extra step adds noise. Assign the dictionary directly, and keep every resource key and value as it is today.

At present, when the response carries organisation colours, the code builds a ResourceDictionary into a local called colorResources. Primary and Primary400 come from response.PrimaryColor and response.HighlightColor, PrimaryBrush is a SolidColorBrush built from PrimaryColor, and the dictionary also holds fixed entries such as RoundBGImage set to "selectcustomer.png". The very next statement assigns that local to dict. The local does nothing else, so the indirection only makes a reader look for a second use that does not exist.

I'll initialise dict directly with the collection initializer. No other code in this block reads colorResources, so renaming nothing else is required. The behaviour must stay identical: the same keys and values, including the comment's note that Tertiary and Quaternary are fixed and Secondary is stored as the raw response value. A test, if one exists, should confirm that dict carries the same keys and colours after a successful response.